Logs and Sentry events from the plugin are always tagged with a source name fixed as the literal "plugin". Project name, release version and release type already come from their own values. The source name should do the same, so it is set in one place and stays consistent.

The logger setup enriches every Serilog event with ProjectName, ReleaseVersion and ReleaseType using nameof plus the member's value. It also adds the same three to the Sentry options' DefaultTags. SourceName is the odd one out: in both places it is a hand-typed key "SourceName" with the hand-typed value "plugin". That duplication means any change to the source identifier has to be made twice, and it can silently drift from whatever the rest of the code considers the source name.

I'll switch both spots to nameof(SourceName) and SourceName, matching the neighbouring lines. The key text stays "SourceName", so existing Sentry queries and filters on that tag keep working. I still need to confirm that a SourceName member exists beside ProjectName. If it is not defined, it has to be added with the value "plugin" so that tag values don't change. A test should check that both the log enrichment property and the Sentry default tag carry the same SourceName key and value.